The section-type loop in MapFactory tracks forced special sections with a separate boolean alongside maxSpecialLevel. The two can drift apart and the code is harder to follow. Whether a section is forced special should come from the remaining count alone.

Today forceSpecial is set once from maxSpecialLevel > 0 before the guideNumber handling. Inside the loop, when it is true, the code decrements maxSpecialLevel and recomputes the flag from the new value. The flag only mirrors "maxSpecialLevel > 0". That means two pieces of state must be kept in step by hand. If maxSpecialLevel changes anywhere else between setting the flag and the loop, for example in the guideNumber branch or elsewhere in the loop, the flag goes stale. I still need to check whether that happens. I will drop the flag and test maxSpecialLevel > 0 directly at the decision point. That is simpler than adding more resyncs.

Where nothing else touches maxSpecialLevel, behaviour should not change. Each forced section still decrements maxSpecialLevel and specialQuota and is marked eLevelSectionType.SpecialMode, until maxSpecialLevel reaches zero. The random roll and specialChance are still computed before the check, as now. A test should build a map with a positive maxSpecialLevel. It should confirm that exactly that many sections are forced to SpecialMode and that specialQuota is reduced by the same amount. It should also confirm that no forcing happens when the value is zero or negative.